Generating a summary line for a 배수지 (reservoir) facility crashes when its capacity (시설용량) has been cleared. Summaries should render regardless, with an empty capacity in the Q= slot, as the other nullable values in the summary already do.

Right now SummaryText reads 시설용량.Value inside the interpolated string, so a null capacity throws InvalidOperationException; the comment even documents that. The other fields in the same line, such as 토사, 풍화암 and 연암, are interpolated directly and presumably print empty when null. A user who clears the capacity field and then asks for a summary gets a crash instead of a line with a blank. Dropping .Value and interpolating the nullable itself fixes this, because a null nullable formats as an empty string and a non-null one still honours the :N0 specifier. That is better than substituting 0, which would misreport the capacity. I'll update the comment to say a cleared capacity prints as empty.

The same .Value pattern exists in the 가압장, 침사지, 취수펌프장, F/A개량 and 완속여과공정 summaries and others, so I'll change those consistently. A test should check that a null capacity yields "Q=㎥/일" without throwing, and that a set value like 1234 still prints "Q=1,234㎥/일" under the invariant culture.